The generated resource code for the NavigationBar template's minimal-mode visual states, MinimalOpenDown and MinimalOpenUp, should rely less on assumptions about its surroundings. Today it names states by assigning `Name` directly. It attaches bindings to key frames through each key frame's own `SetBinding` method. It reaches the shared parse context through a `GlobalStaticResources` reference that isn't fully qualified. The wanted outcome is code that resolves the same way whatever namespace and usings are in scope, and that names and binds objects the way the rest of the generated markup does.

Inside the MinimalOpenDown builder, which `SetVisualStateLazy` defers, the state is named by setting `state.Name`. The key frame's Value is bound to a TemplatedParent path by calling `keyFrame.SetBinding(...)`. The theme resource lookup for "AppBarThemeMinimalHeight" passes `GlobalStaticResources.ResourceDictionarySingleton__4.Instance.__ParseContext_` unqualified. That last reference only resolves if the lookup from `Uno.Toolkit.UI.__Resources` happens to land on the right class. The sibling code does not agree on this either: one place writes `global::GlobalStaticResources`, which points at the global namespace and not at `Uno.Toolkit.UI`.

I plan to qualify the reference fully as `global::Uno.Toolkit.UI.GlobalStaticResources` everywhere. I will route naming through `MarkupHelper.SetXName`, so the x:Name handling is the same as for other generated elements and not a bare property set. I will switch key frames to `BindingOperations.SetBinding(target, property, binding)`. That form does not depend on the key frame type exposing an instance `SetBinding`, and it avoids casts like the one on `c215` elsewhere.

The same edits need to go into the MinimalOpenUp builder and the other generated fragments. The state name strings must stay exactly "MinimalOpenDown" and "MinimalOpenUp", because the control passes them to `GoToState`. The binding paths, TemplatedParent mode and the isThemeResourceExtension flag stay as they are. A test should apply the NavigationBar template and enter each minimal state. It should then check that the state is found by name, that the bound key frame values follow `TemplateSettings.MinimalVerticalDelta`, and that the AppBarThemeMinimalHeight resource resolves.